Reading the tap animation property several times before its prefab finishes loading starts a new asynchronous load each time. This can put several "FuryCatBack" instances under tapRoot. Repeated reads while a load is pending should start only one load and produce one instance.

The getter for the tap animation checks only whether _tapAnimation is null. If it is, the getter starts a coroutine through CatPrefabLoader.Get.LoadPrefab("FuryCatBack", ...) and returns null at once, as the summary comment says. Until the callback runs and assigns _tapAnimation, every read sees null and queues another load. Each callback then instantiates the prefab and parents it to tapRoot, and the last one overwrites the field, so the earlier instances are probably left orphaned.

The fix is a private in-flight flag. The getter starts a load only when _tapAnimation is null and no load is pending. It sets the flag before starting the coroutine and clears it as the first step in the callback. Callers still get null while loading, so the contract does not change. If the prefab never arrives and the callback never runs, the flag stays set and no retry happens; I accept that, but it needs a look. A test should read the property repeatedly before the load completes and check that exactly one instance ends up under tapRoot.